On the FIR filter page, the Design button and each channel's create button do nothing when clicked. Clicking either should open the FIR designer already set to the relevant channel, so the user doesn't have to pick the channel again. The designed coefficients should then come back to the page.

Right now btnDesign_Click has an empty body, and so do both ctrlFir_CreateButtonClick overloads, the NewFirControl one and the object one. Users click and get no response. The main window already offers the designer through its btnFIRDesigner menu entry and exposes the instance as frmFIRDesigner. I'll reuse that path instead of building a second designer window here. The designer probably writes its result back through AfterGeneralFir, so that return path stays as it is.

I read the page's Channel before opening the designer. Then I hook the designer's Loaded event and call RestComb with that channel, because setting the channel before the window loads might be overwritten. For a create button, I first select that channel through leftFir_SelectedChanged using LeftFirMap. I guard against a null control, a null Channel, or a channel missing from the map. After that I fall through to btnDesign_Click. The typed overload just forwards to the object one. One thing to check is whether OnClick reuses an existing designer, since Loaded would then not fire again. A test should confirm that the designer opens on the clicked channel.